In the codelist picker, a row whose allowed-to-select column holds a null (DBNull) value makes the selection check throw an exception instead of answering. Such rows should be treated as not selectable, the same as rows holding false, so the control keeps working.

The method computes povolitVybratCiselnik. It starts as true. When ciselnikZakladni.ColumnIsSelectedAllowed is set and the row's table has that column, the method passes the cell value to Convert.ToBoolean. Convert.ToBoolean throws on DBNull. The existing comment even notes this, so any row with a null in the allowed column makes the check fail with an exception. I want null to mean "refused", like false.

I'll test currentDataRow.IsNull on the column first and short-circuit with &&. That way Convert.ToBoolean only sees a real value. I could have treated null as allowed, like the missing-column case. But a configured column with no value is safer read as "not permitted". The unconfigured and absent-column paths still return true.

I'll update the comment to state the null rule. Tests should cover four cases: null gives false, true gives true, false gives false, and a missing column gives true.